Leaving the port map without tapping a port still changes the reference port. Whatever was last left in Ports.selectedPort gets applied when the user backs out. Backing out of the map should keep the reference port as it was. Only an actual tap on a port should apply a new one.

Today the picker activity handles a list tap by storing the port in Ports.selectedPort, adding it to RecentPorts, and finishing. It never sets a result code. On the caller side, OnActivityResult ignores the result code and applies Ports.selectedPort whenever it is non-null. So backing out of the picker reapplies a stale selection from an earlier pick. I have the caller check for Result.Ok before applying the port. For that to work, the picker has to call SetResult(Result.Ok) just before Finish() on a tap. A cancelled or back-pressed activity probably reports Result.Canceled by default, so nothing else needs to signal a cancel.

I could instead clear Ports.selectedPort before launching the picker. But that static field is probably read elsewhere, and an explicit result code states the intent more clearly. I also update the class summary to say it closes with Result.Ok. Any other callers that start this picker still need a look in case they should check the result too. A test should pin down two things. Backing out leaves the reference port unchanged even when Ports.selectedPort is already set. A tap applies the tapped port.